The document counter that tracks the round's goal does not match the documents that actually spawn on the map. It echoes the requested setting, which can be negative or otherwise differ. Also, damage dealt to bots should reach every client, not only the server.

Right now `SetDocumentsAmount` copies `DocsAmount` straight into `DocumentsAmount`. `DocsAmount` is only the requested value, and the map tests even set it to -5 for DocumentFetchPlus. Map generation then places its own number of document pickups, so the counter can disagree with the map and win checks can misfire. The source of truth is the spawned objects, so I count the `InteractScriptNet` instances whose task is `DocumentPickup`. This has to run after generation, and the file needs `System.Linq` for `Count`, which I still need to check.

Bot damage currently subtracts from `bot.BotHealth` directly. I'll assign through `NetworkBotHealth` instead, which is probably the synced setter, so clients see the change.

Tests should assert that `DocumentsAmount` equals the pickup count. The map test setup currently waits for `DocumentsAmount != 0`, which is no longer a reliable readiness signal, so it should wait on `localGamePlayer` instead.